Test scripts that drive the game have no shared way to reach a level the way a player would, or to hand out, find and use tools. Each test ends up repeating menu navigation, the tutorial's yes/no prompt, and tool clicks. I want helpers in the play-scripting class so level and tool tests stay short and all behave the same way.

The static Play class already has Until, which waits for a named screen to be on top of App.screenStack, and Console, which runs a console command. Nothing gets a test from the main menu into a given level, though. The menu's Play button calls App.StartPlaying with the profile's last level, so I'll call App.StartPlaying(id) directly after StartWithProfile and waiting for "main_menu". The tutorial may put up a "yesno_dialog" before the level appears. I'll loop frame by frame, with a cap of 600 iterations, until the level's screen is on top. Whenever the dialog is on top I wait 20 frames so it is ready to take input, then click m_btnCancel. After the loop, Until(id) fails clearly if the level never showed up, and 20 more frames let it settle.

For tools, GiveTool does what the console's addtool probably does: it sets piecesFound to the tool's full pieces count and reloads the InventoryPanel. I'm calling Tools directly instead of going through Console, which avoids opening the console and parsing its output. FindTool clicks the zone, waits for "tool_found_screen", closes it, and gives the fly-in animation 40 frames. ApplyTool clicks the "tool_" inventory slot and then the zone. A test should check that Level lands on the level with the tutorial prompt both present and absent, and that an applied tool changes the level state.